Closing a file does not always remove its contacts from the contact list. After one of that file's contacts is edited, or an undo restores it, the copy in the list stays behind when the file is closed. Closing a file should remove all of its contacts, including edited or restored ones.

Right now CloseFile builds a reference-equality set from row.Result.Contacts and removes every contact in _contacts that is one of those exact instances. Edits and undos put copies into the list instead of the original objects, so those copies never match by reference and they survive the close. According to the intent for this method, those copies keep the file's own Origin and the Uid. I can match on those two values instead of identity.

I'll group the file's contacts by Uid in a lookup. Then I remove a list contact when some file contact has the same Uid and a reference-identical Origin. Comparing Origin by reference ties the match to this particular file, so a contact from another file that happens to share a Uid, such as a duplicate imported from elsewhere, probably stays. I'm not using Uid alone because it likely isn't unique across files. A test should edit a contact, then close its file and check that the edited copy is gone. It should also check that a same-Uid contact from another open file stays, and that Undo brings the closed file's contacts back.